The menu screen no longer builds against the XNA framework version we are moving to. It pulls in framework namespaces that are not available there, and its fading colours are built in a form the compiler rejects or reads differently. It needs to compile again, with the background image and the title still fading in and out with the screen transition as they do today.

The screen imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. The target framework does not provide them, so those usings have to go. NorvoTra.Object is probably unused in this file and can be dropped as well, though I should confirm nothing here needs it. The other compile problem is how the colours are built. The background draw and titleColor both call new Color(255, 255, 255, TransitionAlpha), which passes int literals alongside a byte alpha. Under the new framework this probably no longer resolves to the byte-per-channel constructor.

I'll cast the three channel literals to byte so all four arguments are bytes. That picks the byte constructor and keeps the meaning: alpha still runs from 0 to 255 with the transition. I could instead multiply Color.White by a float derived from TransitionAlpha, but that moves toward premultiplied-alpha behaviour, and I want a minimal, faithful port here. The same constructor pattern sits in the other screens and menu entries, so they get the same cast. A check should confirm the screen compiles, the background and title are invisible at TransitionAlpha 0 and fully opaque at 255, and the title still slides by transitionOffset.